The static flag on CGame that controls whether the game checks for a new build has an unclear name, `ajj`. That makes the load, save and menu code hard to follow. It should get a name that says what it does, with no change in behaviour.

At the moment `CGame.ajj` is read from the ini with `ajn.GetBool("Game", "CheckNewVersion", true)` and written back under the same key when settings are saved. CMenuManager uses it to choose the argument for `CToo.CheckNewBuild`. It also binds it to the "CheckNewVersion" toggle and forces it to true on the reset path, next to turning off dev mode and ghost mode. Nothing about the field says what it means, so each use site has to be decoded by hand. I'll rename it to `CheckNewVersion` so it matches the ini key and the toggle label.

This is a pure rename. The ini key, the default of true and the `internal static` declaration all stay the same. Every reference has to move with it: the load in the field's own file, the save in the other CGame partial, and the three CMenuManager sites. I should search the whole project for any other `ajj` use. The neighbouring `ajk` (AutoMapping) and `ajl` fields stay as they are for now. There is no new logic to test. It's enough that the project compiles and the setting still survives a save and reload.